The query engine no longer agrees with the types it depends on. The entity index lists from DataPileHelper are now observable collections, and SQL Server is a single database type instead of separate Express and generic entries. The engine still expects the old forms, so it does not build. The SQL Server sort handling is also keyed to the old Express value, so a SQL Server connection may not get it. I want the engine to build and treat every SQL Server connection the same way. That matters because the small SQLite example, which generates and runs a sample query, needs it to work.

Right now four places in the engine ask `DataPileHelper.Instance.GetEntityIndexList` for an entity's index attributes and store the result in a `List<SPAttribut>`. These are the attribute builder near the top of the file, the `ExcludeEmptyRow` handling, and the source-entity and destination-entity node setup. Each one only loops over the result with foreach and never uses anything specific to List. The helper probably now returns an `ObservableCollection<SPAttribut>`, so the list-typed locals no longer compile. The sort-order switch inside the `SqlExecuter.Instance.ConnectionInfo.DBMS` check has an Oracle case and a `DatabaseType.MSSQLExpress` case that fall through together. That enum member apparently has been folded into `DatabaseType.SQLServer`.

I could go back to a List at each call site with ToList. That would copy the data and drop the change notification for no gain. I could also type the locals as IEnumerable or var. But declaring them as `ObservableCollection<SPAttribut>` matches the helper and keeps each call site readable. Because the loops only enumerate, their behaviour stays the same. I just have to make sure nothing adds to or removes from the collection during a loop, and none of these four loops do.

For the database type, I put `DatabaseType.SQLServer` in the Oracle/Express sort branch, so every SQL Server connection now takes the Oracle-style sort path. Before, only Express did. That is a deliberate widening, and I need to confirm the sort SQL in that branch is valid on full SQL Server and not only on Express. The `isMSSNtextField` check elsewhere, which tested `DatabaseType.MSSql`, already tests `DatabaseType.SQLServer`. Every other reference to the old enum members in the project still needs a search. SQLite has no case in this switch, so I still need to check what its sort output looks like.

Tests should cover the column sorting for Oracle and SQL Server connections and check they produce the same sort clause. They should also check that the columns and rows of a query on an entity with index attributes are unchanged. Running the example end to end against SQLite should show that the generated SQL executes.